View lookups across the claims screens use hard-coded numeric view IDs instead of the generated resource ID names. These numbers break silently whenever resources are regenerated and renumbered. We want view IDs referenced by name so lookups stay correct across builds and read clearly.

In this class the scroll container, shadow view, primary button and secondary button IDs are private constants holding raw integers such as 2131363651. These only match the layout while the resource table keeps its current numbering. Adding or removing any resource can shift them, and then FindViewById returns null or the wrong view with no compile error. The generated Resource.Id fields (scroll_view, scroll_indicator_view, primary_button, secondary_button) carry the same values by name. I'm keeping the const fields and pointing them at those names, which is probably the smallest edit since callers keep using the constants. That probably works only if the generated Resource.Id fields are compile-time constants, and that still needs a check.

The same literals repeat in sibling fragments: 2131363651 for scroll_view, and others for the bottom button bar, provider lists, spinner and OSHC fields. Those need the same replacement so nothing is left pointing at a stale number. Layout IDs passed to Inflate are a separate step. A useful test inflates each layout and asserts every named lookup is non-null and of the expected view type.